The helpers that build the support package, plain and password-locked zips of the errors folder, have no test. If they silently miss the subfolder, mangle entry names, or write the manufacturer's copy without encryption, nobody notices until a customer sends a useless or unprotected file. I want the behaviour pinned. The plain zip holds every file, including those in subfolders such as DatabaseSST, with their content intact. The manufacturer's copy is encrypted and readable only with the shared password. Zipping a folder that does not exist reports failure.

ZippingTools has two entry points for this. FastZipDirectory takes a source folder, a target file and flags; the first flag is probably recursion, the second is unclear from the call sites. There is also a three-argument form. FastZipVelvivelDirectory produces the password-locked copy meant for the manufacturer. Both return a bool rather than throwing. Nothing checks what actually ends up in the archives. The tests next to them follow a pattern: build a temp folder under a Guid name, exercise the code, and delete the folder in a finally block. I follow that pattern.

I build an errors folder like the one the app writes. It has LogError.txt at the root and a DatabaseSST subfolder holding a dated file. I zip it both ways, then open the archives with SharpZipLib's ZipFile, so the test needs that using. For the plain zip I assert the exact sorted entry names: "DatabaseSST/20_01_01" with a forward slash, and "LogError.txt". That pins both recursion and relative paths, not absolute ones. I also read back the log text. For the locked zip I check that the entry reports IsCrypted and that reading it fails without a password. After setting SecurityStrings.CommonZipPassword it reads back the same text. I assert only the observable outcome, not the mechanism.

One edge case: a missing source folder must make FastZipDirectory return false, not throw, and the test pins that. Each ZipFile must sit in a using block so it is closed before the finally deletes the folder; otherwise the delete may fail on an open handle. I use ThrowsAny for the no-password read, because the exact exception type is a library detail.